When someone edits a node that a pipe section uses, they get a confirmation prompt. Answering No should leave the node exactly as it was. Today the rejected edit can still surface in the grid or be saved by a later action. The declined value must never reach the node.

When the focused node is the start or end of any edge calculation of this pump, the form asks for confirmation. On No it skips its own save and reloads the lists, expecting the grid to drop the edit. But the edited value already sits in the node object that `worker` tracks. The reload probably hands back that same tracked node, so the grid keeps showing the new value. Any later action that commits through the same worker, such as adding another pressure drop, probably writes it to the database.

On No I will read the node's stored state through a fresh `PipexWorker`, whose context has not seen the edit. I will push it into `worker.NodeService.AddOrUpdate`, and the reload that follows then shows the stored values. Throwing away and recreating `worker` would reset far more form state than this one node. The test edits the Elevation of row 1 (node 2) and answers No. It then adds another pressure drop, which probably commits. It should assert that the stored Elevation is still 0 and that the grid row shows 0.